The transaction-status helpers that query the payment gateways (Emitra's newCommonTransVerify and ICICI Eazypay's EazyPGVerify) take a parameter called `form` and copy it into a local called `regno`. What actually goes to the gateway is a payment reference number, sent as PRN or pgreferenceno, not a form or registration number. The misleading names invite callers and maintainers to pass the application's form number by mistake. The parameters and locals in these helpers, across the pages that have them, should be named for what they really are. Request behaviour must not change.

In this file GetTxnStatus_UIN, GetTxnStatus_Emitra and GetTxnStatus_ICICI each accept a string named `form`, trim it into `regno`, and append it to the query string. For the two Emitra calls it goes after `&PRN=`. For ICICI it goes after `pgreferenceno=`. So the value is a payment or bank reference number. Calling it `form` and `regno` suggests the application's form or registration number, and that is easy to confuse with the `Form_No` kept in ViewState elsewhere in these pages. That mix-up is the real risk here: someone wiring up a new caller could pass the wrong identifier and get a failed or wrong verification.

I'm renaming the parameter to `bankReferenceNo` in all three helpers and the local to `prn`. `prn` matches the gateway's own field name and matches what one of the sibling pages already uses. I could keep `regno` and only rename the parameter, but then the mismatch would just move one line down. I'm not touching the merchant code, service id, URLs, the `.ToString().Trim()` calls, or how the parameter string is built, so the bytes sent to each gateway stay the same. The redundant `ToString()` on strings is harmless and out of scope.

The same helpers exist in other pages. I'm applying the parameter rename there too, so the naming is consistent across the project. Where a page already uses `prn` or `myPrn` as the local, I'll leave that name as it is. These methods are private, so every caller is in the same class. I'll still search for any named-argument calls such as `form:` against these methods, because those would stop compiling. Every caller should also be checked to confirm it really passes the bank reference rather than the form number. If any caller passes the form number, that is a real bug, and the new name will make it stand out.

There's no behaviour to test beyond the outgoing request. A useful check is to capture the parameter string each helper builds for a sample reference with surrounding whitespace. It should be trimmed and placed after PRN= or pgreferenceno=, exactly as before.